The LED screen/voice sending routine in the VzClientSDKDemo namespace is hard to read. After the library initialises, the real work sits inside a try block whose catch only rethrows. It keeps result flags for the control, time, text and sound calls that nothing acts on, and it ends in a nested empty check with its own rethrowing try/catch. Please simplify this path so it plainly does its work. That work is setting the params, sending control and time, then sending text unless the type is "sound" and voice unless the type is "screen". Behaviour must stay exactly the same.

Today, once LED.InitLibrary(1, 1500, false) succeeds, the method builds a StringBuilder holding Ip_Address and calls LED.SetParams. It then calls LED.Control and LED.SetTime on port 8800. It sends text through LED.SendText when type is not "sound", and voice through LED.SendSound when type is not "screen". The return values go into retControll, retTime, retText and retSound. retTime is never read. The others feed only an if (retControll) that holds an if (retText & retSound) with an empty body, wrapped in a try/catch that rethrows. The whole block sits inside an outer try whose catch (Exception) is a bare throw;. None of these constructs changes the outcome. Exceptions surface the same way without them, and the flags decide nothing. It is dead scaffolding that makes readers think results are being checked when they are not.

I will drop the outer try/catch and the nested empty check. I will call Control, SetTime, SendText and SendSound as plain statements and discard their results. One alternative is to keep the flags and add real handling, such as logging or returning a status. That would change behaviour, and I have nothing showing what callers expect, so I am leaving it out. Any error reporting belongs in a separate change. Removing the rethrowing catch blocks is behaviour-neutral, because a bare throw; preserves the original exception and stack.

The edge cases stay the same. type.Equals("sound") and type.Equals("screen") are still case-sensitive. Any other value still sends both text and voice. A null type still throws from Equals as before. The order of calls is unchanged: SetParams, then Control, then SetTime, then text, then voice. The SendText and SendSound arguments are unchanged, and so are the voice settings: stay 2, number 2, speed 5, tone 5. When InitLibrary returns false the method still does nothing, since there is no else branch.

Nothing else in this file needs to change. Nothing outside this method reads these local flags, so no signature changes. A test would need a fake or seam around LED, which probably doesn't exist yet. Such a test should pin three things. "sound" calls only SendSound, "screen" calls only SendText, and any other value calls both. Control and SetTime are always called first on port 8800, and an exception from any LED call still reaches the caller.